The helper that checks whether a value equals one of several listed values is called `ContainsIn`. That name reads backwards: the value is in the list, it does not contain it. Call sites such as `IsCompleted` should read naturally, and the checks must behave exactly as they do today.

Today `IsCompleted` returns `Status.ContainsIn(Canceled, Faulted, RanToCompletion)`. `ContainsIn` is a generic extension in the recording helpers class. It does `Array.IndexOf(values, value) >= 0` over a params array. The logic is fine. The name is the problem, because `x.ContainsIn(a, b)` suggests x holds a and b. The same helper is used for file statuses, frame types, `DateTime` sentinel checks and other TaskIO status properties. A name like `In` makes each of those read as a plain membership test.

I am renaming the helper rather than adding an alias, so two names do not coexist. That means every caller in the project must switch in the same pass, including this file's `IsCompleted`. The old class keeps only the list helpers, under a name that fits them. I still need to confirm that the new `In` lives in a namespace these files already import. It must keep the same equality semantics, because `DateTime` comparisons depend on it. A test should pin down that `IsCompleted` is true for Canceled, Faulted and RanToCompletion and false for Running.